The localization tests check culture switching and fallback, but nothing checks that format strings like the patient-name and "is required" texts take the placeholders their callers supply. A mistranslated or reordered placeholder would garble or break formatting unnoticed. Tests should catch that.

The existing test class covers how Lang.Culture changes lookups and falls back to the neutral text. Nothing exercises the format resources themselves. Callers pass positional arguments into strings such as FORMATpatientname201 (first, middle, last) and FORMATpatientnamewithagegender20134 (adding age and gender). If a resource's placeholders drift from what callers pass, string.Format either throws or puts the wrong name part in the wrong place. I want one fact that formats each of these with realistic arguments and compares against the exact expected text. "Smith, John Q" shows the last name comes first. The age/gender variant appends "45Y (F)".

I'll also cover _0IsRequired1 with a single argument, which is odd given its name and probably worth a look. _01Of2 takes a number, a unit and a drug name. studiespendingsignaturelc is concatenated after a count rather than formatted, so I assert the concatenated result equals the exact expected text. These assertions read the default culture's text, so the test has to run under the neutral culture. Otherwise it could break if another test leaves Lang.Culture switched.